View models now expect a localization service to be injected, but the app never registers one. Pages, including the product and news detail pages opened from a push notification, can't get their texts. The app should serve texts from the localization data it ships. Unknown keys should show up visibly marked instead of breaking anything. Detail pages opened from notifications should open on the current navigation stack, not as a modal.

Today the `App` constructor registers the singleton `HttpClient` in the kernel but nothing for `ILocalization`. `ViewModelBase` carries an `[Inject] ILocalization Localization` property, so every view model built through `ViewModelFactory` needs a binding for it, and Ninject probably fails activation without one. I bind `ILocalization` with `ToConstant`, not `To<>().InSingletonScope()`. The manager's constructor takes a list of assemblies that Ninject can't supply on its own, and one instance built up front is shared by every view model. I pass `typeof(App).Assembly` because the shipped CSV with the texts probably lives there as a resource. Entries like `AboutText1` contain commas, so the CSV reader's quoted-field handling matters. A test should load "en" from the app assembly and check `AppName` and `AboutText1`. It should also check that an unknown key comes back as "?NoSuchKey?en".

In the notification handlers I make the push explicitly non-modal by passing `false` to `Show`, so the detail page sits on `smvm.GetCurrentNavigation()`. The models now live in `BRADENOR.Models`, as the other files' new usings suggest. Here I drop the `Models.` qualifier, which needs that using in this file too. I still need to check how the other `Show` parameters are supplied. The `int.Parse` on a non-numeric id still throws inside the main-thread callback.